Scripts cannot list a directory's files through FileApi.FindFirstFile and FindNextFile. FindFirstFile should report success as true or false and hand the search handle back through an int array that the script passes in, so a script can loop over matches. A failed search should return false and leave -1 in that array. Matching should ignore case, as Windows does.

Today FindFirstFile, and the native binding behind it, return the search handle as an int. Scripts need the bool-plus-out-handle form instead, so I am changing both signatures to return bool and take an int[] pSearchHandle. That alone is not enough, though. When the interpreter invokes a method, it converts each script Array argument into a fresh .NET array in conv, and after the call nothing is copied back. Whatever the native call writes into the handle array would be lost. Rather than special-case FileApi, I am adding a general copy-back after invoke. For each parameter where the script passed an Array and the converted value is a System.Array, it writes the elements back into the script Array, up to that Array's length. This also covers any other API that uses arrays as out parameters.

The test extends the existing FileApi script. It pins down several things: a search for *.TXT finds exactly two names, namely a.txt and b.txt, with matching done case-insensitively. The loop continues with FindNextFile on h[0]. A pattern that matches nothing returns false and writes -1 into h[0].